Creating an IfcCableSegmentType with a cross-section profile takes two steps today: construct the type, then attach the profile set as material separately. It should be possible to pass an IfcMaterialProfileSet when constructing the type, so it can drive profile-swept cable segment elements.

IfcCableSegmentType currently has a parameterless internal constructor, a duplicating constructor, and a public one taking the database, a name and an IfcCableSegmentTypeEnum. Nothing lets a caller hand over a profile at construction time, so anyone building a cable tray or conduit type with a real cross-section has to remember to call SetMaterial afterwards. Other element types are probably gaining similar conveniences. IfcFooting, for example, is getting a constructor that sweeps its type's profile along a line. For that to work, the type has to carry its IfcMaterialProfileSet.

I'll add an overload taking name, profile set and predefined type. It chains to the existing name and enum constructor and then calls SetMaterial with the profile set. I'm reusing SetMaterial rather than writing the association by hand so any relationship handling stays in one place. A null profile set should be tolerated and simply skipped, leaving the type as the plain constructor would produce it. A test should pin two things. With a profile set, the type should end up with that profile set associated and keep its name and predefined type. With null, no material should be attached.